Two settings methods in Factor, one that saves the customer exception ID list and one that reads settings through the select-like procedure, open SQL connections and never release them. Under repeated use this can drain the connection pool. Each connection should be released when its method finishes.

Both methods build a SqlConnection from contextGuid.GetSqlConnectionString() inside a try block. That connection is never disposed, at least not by any construct visible in these methods. The first one deletes the stored 'CustomerExceptionListID:%' rows and then saves the new list. The second one runs [sp_ApllicationSettings_SelectLike] with its timeout multiplied by 30. If an exception occurs, or nothing later closes the connection, it stays checked out of the pool until finalization. So connections can build up.

I'm declaring the connection with a using declaration so it is disposed when the enclosing scope ends, whether that happens by normal return or by exception. I prefer this to adding Close calls in finally blocks because it doesn't depend on every exit path, and it keeps the code flat. The SqlCommand objects stay undisposed, which is minor. I should check that nothing uses cn after the method scope ends. A test should exercise both methods repeatedly, including failing calls, and confirm that the pool is not exhausted.